The song tests and the boss select tests each carry a private copy of the code that resets the test menu's static settings (list position, attack mode, boss stage, boss), and the copies have drifted apart. Both should return the test menu to a new process's state in the same way, from one shared place.

Here, SongTests.ResetTestMenu walks TestMenu's non-public static fields. It skips init-only and literal ones, then sets each remaining field to its type's default: a new instance for value types, otherwise null. BossSelectTests has its own ResetTestMenu with no such filter, so it also tries to write readonly and const fields. Writing a const through reflection probably fails, and clearing a readonly static could break TestMenu for later tests. Both tests call their copy before their body and again in a finally block, because TestMenu's statics leak between tests in the same run. Keeping two copies is what let them drift, so a fix in one copy would not reach the other.

I am moving the filtered version into the shared TestGame helper class as a public static method. Both test classes will call it there, and BossSelectTests can drop its System.Reflection using. I am keeping the filtered version because it is the correct one. I will update the doc comment to mention the boss stage and the boss. The call sites keep the same reset-before and reset-in-finally pattern. A test should pin down that after the boss select run, TestMenu's mutable statics are back at their defaults, and that a later song test still starts from a clean list.